The measured frame rate in the `fram` script sits in a public field called `aa`. That name says nothing about what it holds, and it appears in the Inspector and in the on-screen "fps:" text. It should be renamed to something descriptive so readers and anyone tuning the scene can tell what it is.

In `Update`-style logic, `fram` counts frames in `zhenshu` and a running total in `zongshijian`. Once `shijian` goes past 1, it stores `Mathf.Floor(zhenshu / shijian)` into `aa`, resets `zhenshu`, and subtracts 1 from `shijian`. `aa` is then written to the "Text1" label after "fps:". The field is the real measured rate, as opposed to `fps`, which is the configured target used for `Application.targetFrameRate`. The name `aa` hides that difference. I'll rename it to `shiji_fps`, which follows the pinyin naming the rest of the project uses, rather than an English name that would clash in style. The same kind of cleanup is happening elsewhere, for example `ls` becoming `ceshi_yuyin_bianhao`.

The rename covers the declaration, the assignment and the label concatenation. Behaviour stays identical. Because the field is public and serialized, any Inspector value saved under `aa` in scenes or prefabs would be dropped. That probably doesn't matter, since the value is recomputed at runtime. Other scripts might read `fram.aa`, so I still need to search the project for them. A check should confirm the label still shows "fps:" with the floored rate.